The static events on the advertising manager (AdRewardsChanged, BubbleIntegralWallFirePwChangeEvents, BubbleIntegralWallRewardsChanged, IntegralWallClosed) are typed with the Windows.Foundation generic event handler. C# callers expect the standard .NET EventHandler<T> that WinRT projects to. The events should use that type so ordinary .NET handlers subscribe cleanly.

Today IAdvertisingManagerStatic, the interface marked ExclusiveTo AdvertisingManager, declares its four events with global::Windows.Foundation.EventHandler<T>. In C#, the WinRT generic EventHandler projects to System.EventHandler<T>, and that is the delegate managed code works with. Spelling out the Windows.Foundation form here makes these declarations an odd one out for .NET callers. Both delegates pass the sender as object, so handler signatures do not change. I am keeping the type arguments (AdRewardsChangedEventArgs, string, string, object) and only swapping the delegate type. I am not adding a wrapper or a second set of events, because the projection already provides the mapping.

The interface has to agree with the static extern events on AdvertisingManager, so those change to System.EventHandler<T> as well. The same applies to the ad control's six events, in both its interface and its class, and to ApplicationManager's RatingReviewEvents. The doc comment on the control interface still says the events use the Windows.Foundation EventHandler form, and it probably needs a look. A test should subscribe a plain (object, T) lambda to each event and check through reflection that each event's handler type is System.EventHandler<T>.